When a user confirms the password authentication dialog, the entered credentials should be picked up and checked. Right now a confirmed dialog can be reported as Cancelled, so authentication never goes ahead. Confirming the dialog must count as success again.

The authentication view model shows the password view through ShowWindowHelper.ShowDialog. It reads UserName and the password only when the result equals DialogResult.Yes. Any other result is reported as Cancelled, and no credentials are checked. The shared dialog helper is probably moving to OK/Cancel as its confirm/cancel pair. If so, comparing against Yes means a real confirmation falls through to Cancelled. I could map OK to Yes inside the helper. But many callers use the same helper, and they are all moving to OK or Cancel. Keeping one convention is cleaner than adding a translation layer.

Here I only swap the compared value to OK and fix the comment that says "other than Yes". Every other ShowDialog caller needs the same check. The session message from AlertHelper still needs a look, since it seems to go the other way, to Yes. A test should pin down two cases: confirming yields the username and password, and any cancel yields Cancelled.